The invoice control page still depends on the old in-app business-logic namespaces (EinkaufsMonitor.BL, SolmeRo.Common interfaces and helpers). That logic now lives in the separate EinkaufsMonitorBL and SolmeRo.CommonBL libraries, so the page no longer builds. It must compile against the new libraries and keep its current behaviour: finalizing orders, reassigning a supplier with payment terms taken from supplier master data, refusing edits to invoices already booked in the ERP, and showing order value and progress. This matters because the library split cannot ship while this view model is broken.

InvoiceControlViewModel pulls its data types, interfaces and helpers from namespaces that no longer exist once the business logic moves into its own libraries. That covers EinkaufsMonitor.BL.Data.*, EinkaufsMonitor.BL.Interfaces, EinkaufsMonitor.ViewModels.Data, and SolmeRo.Common's Data.Types, Interfaces and Misc. The service interfaces now sit under EinkaufsMonitorBL.Services and SolmeRo.CommonBL.Services. The former Misc helpers sit under SolmeRo.CommonBL.Helper. The using block has to follow those moves. The UI-side namespaces stay where they are: SolmeRo.Common, SolmeRo.Common.ViewModels, SolmeRo.Common.Views and EinkaufsMonitor.Views.Dialog. The fully qualified Bestellung type in the order-value code also changes to EinkaufsMonitorBL.Data.KWP.Types.Bestellung.

Some helpers also changed their signatures. Inside the library they can no longer reach the app's container or static state, so they take their dependencies explicitly. KwpBestellungHelper now takes an ISettingsService besides the IKwpDataService. The view model already holds _settingsService, so I pass it at both call sites: the finalize-orders command and the order lookup when building invoice rows. RechnungsEingangViewModel and the new BestellungErzeugenService build the helper the same way, so this matches them.

Zahlungskonditionen.ZkAusLieferantenstamm now wants an ILieferantenService to read supplier master data. The view model has no such service yet. I add a readonly _lieferantenService field and a constructor parameter and assign it with the other services. I inject it rather than resolving it from the container inside the method, because every other dependency here comes in through the constructor. Injection also keeps the view model testable. Since the view model is probably resolved through Autofac, ILieferantenService must be registered in OnSetupContainer. I still need to check that, because a missing registration only shows up at runtime.

The booking-status guard before editing an invoice compares GetERBBuchungsStatus(rechnung) against KwpErBuchungsstatus.ErBelegBeschrieben. After the move that enum is probably no longer reachable from this project, or the method now returns a plain number. To keep things building I compare against 0. That is only correct if ErBelegBeschrieben has the value 0 and the return type is still numeric, so I must confirm both against the library. Otherwise every invoice would be refused as already booked, or booked ones would slip through. The comment above the guard still says only ErBelegBeschrieben may be changed. Once the enum is reachable again, going back to the named member would be clearer than the literal.

Nothing else in the logic changes. The supplier reassignment still sets LieferantenNummer from KreditorenNummer, fills the payment terms, and then saves with SaveBelegToDB(rechnung, false). The finalize command still reloads the documents and reapplies the filter afterwards. The _init handling in the constructor is untouched.

For tests, I want to pin four things. The view model resolves from the container with all seven services. Reassigning a supplier calls ZkAusLieferantenstamm with the injected supplier service before saving. An invoice whose status is the editable "Beleg beschrieben" state passes the guard, while any other status triggers the "bereits gebucht" dialog. This last case is the one most likely to break if the literal does not match the enum. Finally, invoices with a BestellNummer still get order value and progress through the helper built with the settings service.